The trade host and port are read from the app settings, with fallback defaults, in several places: the order connection and both internet-availability checks in MainForm. The quote host and port are read the same way in two places. These copies can drift apart, so a probe could check a different server than the one actually used. Each setting should be defined once.

Right now MainForm's quoter-retry and broker-retry loops each call IsInternetAvailable with an inline expression. That expression reads TradeHost and TradePort from ConfigurationManager.AppSettings and falls back to "itrade.kgi.com.tw" and "8000". KGI's constructor repeats the same expression when it builds OrderCom, and kgiQuote repeats its QuoteHost/QuotePort expression in the QuoteCom constructor and in Connect. If someone edits one fallback and misses another, the reachability probe and the real connection diverge silently.

I'll add Shared ReadOnly strHost and intPort to KGI and make them Friend so MainForm can pass KGI.strHost and KGI.intPort to IsInternetAvailable. This keeps the probe tied to the order server. kgiQuote gets its own Private shared pair for the quote host, since nothing outside that class needs it. A side effect is that the settings are read once, when the type initializes, rather than on each attempt. A non-numeric TradePort would then fail in the type initializer instead of at the call. A test should confirm that with TradeHost/TradePort unset, the probe and OrderCom both get the defaults, and that configured values reach both.